MainWindow is split across several partial files, and they have drifted out of step with each other and with the view model. Two constructors register the same converter resources, so the window fails or behaves unpredictably at startup. Context-menu items bind to status and command names that no longer match the view model (ServerStatus, ServerRunningStatus, DeleteNodeCommand, MoveNodeUpCommand), so they do nothing and never enable or disable correctly. There is also no handling when the window is closed. The window should construct cleanly, have one set of resources, correct menu bindings, and react to being closed.

Right now this partial's constructor calls AddResources before InitializeComponent. AddResources does Resources.Add for every converter and for the NodeDataTemplateSelector. Another partial also assigns the same keys through Resources["..."], including NodeDataTemplateSelector via new NodeDataTemplateSelector(). A third partial has a constructor that takes a MainViewModel, and a fourth has a parameterless one that calls AvaloniaXamlLoader.Load. Two partials each declaring a parameterless constructor is probably a compile error. Even if it builds, running Resources.Add after the indexer has already set a key would throw on the duplicate. I'm treating the indexer-based registration in the other partial as the one place resources live. So I'm deleting AddResources completely and keeping a single parameterless constructor here that calls InitializeComponent and the DevTools attach under DEBUG.

The constructor also needs to hook Closing to a MainWindow_Closing handler. I'm adding the Avalonia.Input using for the input types used around it. The handler body probably lives in another partial, and I still need to check that it exists and that it doesn't open a second way to create the window.

The binding drift comes next. The add-channel menu item enables itself from DataContext.ServerStatus, while other partials use ServerStatus or ServerRunningStatus. The view model probably exposes RunningStatus, so every IsEnabled binding that goes through CheckServerRunningStatusConverter should point there. In the other partials, the command names become RemoveChildCommand, MoveUpNodeCommand, MoveDownNodeCommand and AddDevicesFolderCommand, and the node-view builders get names that say which node they belong to. I still need to confirm those names against the view model, and check that removed helpers such as CreateMoveMenuItem and CreateHasSiblingsBinding are still defined once somewhere, because some callers still use them.

A test should pin down four things. The window constructs without a duplicate-key exception. Each converter key resolves through FindResource. The add-channel item is enabled only when RunningStatus is NotRunning. Closing the window invokes the handler.